Finishing a level in exactly 150 seconds gives no 2-star rating, because it falls past both the 3-star and 2-star bands. The win screen should also add the level score to the saved total under the same key class the rest of the saved progress uses, so the total stays consistent.

In newGameWinScript the rating checks `_totalSecs<150` for 3 stars, then `_totalSecs>150 && _totalSecs<250` for 2 stars. Exactly 150 matches neither and drops to the last branch. Making the lower bound `>=150` closes that gap without moving any other boundary: 149 still gets 3 stars and 5000, and 250 still falls through. The win screen also adds `levelscore` to the total through `GameEnums.Score`, while the unlock count and the other progress keys go through `gameEnum`. I'll switch the score write to `gameEnum.Score` so progress is read and written through one key class. A missing key still reads as 0, so the first completion still starts the total at that level's points.

Levelcomplete has the same rating comparison and the same score write, so it needs the identical fix. It also sets `_totalSecs = 200` right after the timer read, which pins every rating to 2 stars and has to go. Store still writes under `GameEnums` too and should move to the `gameEnum` keys the picker reads. Tests should pin that 150 gives 2 stars and 3000, 149 gives 3 stars, 250 falls through, and replays keep adding to "Score".